When unregistering the bluetooth speaker info changed callback fails in the native layer, the managed delegate reference is dropped anyway. Native code may still hold the callback and invoke a delegate that is no longer kept alive. The reference should survive a failed unregister.

Right now, after `LibBluetootDevice.UnregisterBluetoothSpeakerInfoChangedCallBack()` returns, `blutoothSpeakerInfoChangedCallback` is set to null whatever `ret` is. Only then is a nonzero `ret` logged as an error. If the native unregister fails, the native side probably still holds the function pointer. With the managed field cleared, nothing roots the delegate, so the garbage collector can reclaim it. A later native callback would then hit a dead delegate. I want to null the field only when `ret == 0` and leave the existing error logging as it is. Keeping the delegate rooted after a failure is the right choice, because the native registration is still live.

I also need to check the registration path. It probably builds a new delegate only when the field is null, so after a failed unregister a new registration would reuse the old delegate. That seems acceptable, but I should confirm it. I will update the comment so it says the field is cleared only on success. A test should fake a failing unregister and assert the field stays non-null, and fake a successful one and assert it becomes null.